On the login screen, the typed email is read from the input's visible label text. That label can show placeholder or formatted text, so the empty-email check and the submitted account can be wrong. The login should check and submit the email the user actually entered.

In OnLogin, the empty check for the account and the later call to GalroTraLogin both read accountUIInput.label.text. The label is the display widget. When the field is empty it probably shows a default or placeholder string, so IsNullOrEmpty never fires, and a hint or decorated text could end up sent as the account. The password field already reads passwordUIInput.value, so the two fields are handled differently. The fix is to read accountUIInput.value in both places so the account matches the password handling.

I could trim or strip the label text instead, but that would guess at how the label renders. The input's value is the real source. I should still check how the field is set up, because if it pre-fills a saved email, value now decides what counts as empty. A test should cover an empty field giving the "dialog_input_email_need_notify" tip, and a typed email reaching GalroTraLogin exactly as entered.